The opening-balance check on the stock form does not build. It connects with settings names and an argument order that differ from the form's other connections. It also uses values it never declares: the opening-balance table, the insert prefix, location type, batch size, price list name and a loop counter. It should compile and read and write the same database as the rest of the form.

Chk_Saldo_Awal opens its one connection with Sis.F_con(DB_Name_SiPad, Login_Name, Login_Pwd, Server_Name). The rest of FrmMsk, such as FTampilPO, and other forms like FrmFaktur, call F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_). So this call probably names settings that no longer exist and passes the database first and the server last. I switch it to the same four values in that order, and I do not keep a separate set of login globals that could drift apart. The body also needs the opening-balance table name, an admin insert prefix, a location type, a batch size for the opname, a price list name and a counter x. I declare these next to the function, with the counter as a local.

The defaults matter. The location type and price list name start empty. The batch size is 500, and SAL_App is read by name through HiddenText. The batch size is what a test should pin down: an opname of more than 500 rows must still write every row, including the last partial batch. The test should also check that after an exception, the batches already sent stay written and the function still returns True. Where FPHP and the location type get set before this runs still needs a look.